On Mono, saving an order question mangles its choices: text with characters above 255 (such as π or →), or with braces after them, comes back wrong when the stored RTF is loaded again. Choices must keep exactly what the author typed, on Mono as on Windows.

When ItemOrder builds each ChoiceItem, it reads TextRtf by casting the item's text box to RichTextBox and taking that Rtf. That cast skips whatever the box itself exposes as Rtf and goes straight to the framework RichTextBox writer. On Mono, that writer emits a character above 127 as \' followed by however many hex digits its code needs. It also doubles the backslash when the run holds a \, { or }, and it leaves braces unescaped once earlier escapes lengthen the run. Text from the stored RTF is therefore lost or scrambled. The box's own Rtf probably shadows the base property and repairs that output on Mono, which is why going through the base type misses it.

I read myItem.ArrayItemsTextBox(i).Rtf directly, with no cast, and leave TextString, TextRtl and the image handling as they are. A Shadows member is chosen by static type, so any remaining cast to RichTextBox would bring the bug back. The same cast appears in the multiple-choice, list, long-answer, question and multi-part items, so those need the same change. A test should load the box's Rtf into a plain RichTextBox and check that text like "Is {{pi}} π → café?" comes back unchanged.